The helper signatures for the capture-destination vector use opaque type names like std.et and std.ev. These say nothing about what the pointed-to object is. Readers and test authors can't tell a vector tidy guard from an uninitialized-backout helper. We want names that describe each role.

Right now ReleaseBuffer takes a std.et* and EmplaceBack takes a std.ev*. The bodies show what these really are. ReleaseBuffer reads the first int as a buffer pointer and acts only when it is nonzero, so it is a tidy guard holding a vector pointer. EmplaceBack constructs an element at the end pointer stored at +4, then moves that pointer forward by one 16-byte SmjCaptureDestinationInfo. That is the uninitialized-backout pattern. I'm renaming the types to tidy_guard_vector_SmjCaptureDestinationInfo and uninitialized_backout_SmjCaptureDestinationInfo. This matches the SmjCCLItemInfo helpers, which get the same treatment in the other file. I'm not using a generic pointer, because a typed pointer keeps overloads separate per element type.

No behaviour changes; only the declared types change. The struct definitions in the std namespace have to be renamed to match. Every caller casting to std.et or std.ev needs updating, and ContainerTests already allocates the guard under the new type name. That test should keep proving that ReleaseBuffer on a guard pointing at the original vector that was copied still runs cleanly.